Several local variables in the main content activity's OnCreate have names that mislead. An intent that opens the splash screen is called LoginActivity. A dimension that sets the top bar's height is called GreatPadding. A fragment is called View, which shadows the Android View type. The same kind of naming appears across the UI layer: foo, hu, v, i, b, dp, lvm. Maintainers want names that say what each value actually is, so the code reads correctly at a glance. Behaviour must not change.

In OnCreate, when IocContainer.Current.SecurityControl.CurrentUser is null, the code builds an Intent for AMFSplashActivity. It sets ClearTask, ClearTop and NewTask on it, finishes, and starts it. The variable holding that intent is named LoginActivity, which suggests both a login screen and an Activity type. Neither is accurate. I'll call it SplashIntent. Further down, the value read from Resource.Dimension.EvoMobileHeaderPadding is assigned straight to TopBar's LayoutParameters.Height. "GreatPadding" hides that role, so HeaderHeight fits better. The resource name itself stays as it is, because renaming a resource would reach into layout files and other dimension files.

The most confusing one is the fragment cast from MenuController.GetDefaultView(). Inside an Activity, a local named View shadows the Android View type, and readers may take it for a view rather than a Fragment. DefaultFragment matches both what the value is and where it comes from. The null check that throws "Fragment not set" and the SetContent call stay exactly the same apart from the name.

This is purely a renaming. Every use of each variable has to be updated within its scope, and I must check that no new name collides with a member or type already in scope. Other files in the UI layer get the same treatment in the same pass: the more-fragment, the menu list adapter and the file list fragment. Behaviour should stay identical. No test should need to change, but the project should build cleanly. A quick smoke run is still worth doing: log out to confirm the redirect to the splash screen, and check the header height and the default fragment.